A client that joins a multiplayer battle late gets the characters already on the field rebuilt from a generic broadcast. It does not get the original spawn details, so those characters can come out different from the host's. A late joiner should see each synced character as the host first spawned it, placed where it stands now.

Today, when a client's battle becomes ready, SendSyncCharacters walks _syncCharacters and calls TowerDefenseManager.BroadcastSpawnedCharacter with the packet's save key or the character's name and fixed defaults. That rebuilds only part of what the first RemoteSpawnCharacterAt carried: spawn state, economy owner, extra flags, size and similar details are probably lost. It also goes through the general broadcast path rather than to the one peer that asked. The simplest way to keep all the details is to hold on to each spawn message exactly as the host built it, keyed by sync id, in a public dictionary on the control next to _syncCharacters. I will also make _syncPackets public so the sync code can prune dropped packets that are gone.

The send path stores the Variant array before the Rpc. The late-join path copies current grid position, logical position and hypnosis into that message, zeroes the rise, and sends it with RpcId to the sender only. Entries must be removed when a character is destroyed, or the dictionary grows with stale entries. Characters without a stored message are skipped. A test should join late after a character has moved and been hypnotized, and check that the client's copy matches.